When I use Edit > Select All on a page that has a volume measurement, the measurement totals show its area, but the total volume stays at zero. A volume markup should count toward the total volume too, so the totals panel reflects what is actually measured.

Today the markup totals calculator handles an area markup (AnnotationMeasureArea) only as an area. It adds GetAreaScaled to TotalArea and sets CurrentArea from it. Its own summary says volumes are left as they are, so TotalVolume and CurrentVolume never get a value. The fix belongs in that calculator. When an area markup's MeasureIntent is Volume, I also add its GetVolumeScaled to the volume sum and make it the current volume. I also copy both volume figures into the totals when they are written out. The area still counts, so a volume markup appears under both kinds. I am extending the existing branch rather than adding a separate volume markup case, because the volume lives on the same area annotation. The summary comment needs to change to match.

In the job test that already builds a volume area, I select all through the menu and compare MeasurementTotalsModel.TotalVolume against areas[1].GetVolumeScaled(). That check assumes the only volume markup on the page is areas[1]. Sums are floats, so I compare loosely, to one decimal place.